The old pirate card shop and the old roster are currently reached only from the Map scene's harbour town menu. There they sit beside their own SaveLoad, team manager and name generator, so a crew member hired there is cut off from the player's real save. Move the card shop and the roster into the main scene, opened from the cabin. Buying and hiring should spend the loaded save's coins, and a hired pirate should appear in the real crew, persist after a reload, and show in the roster's pages.

Today the Map scene's BuildTown sets up a separate SaveLoad, RinTeamManager, iconMaster and eGenerator, with hardcoded names such as Hask and Isla. It also builds a RinRinShop whose card draws clone a Map/PirateRecruit prefab. Because the town menu owns its own save plumbing, a hire counts against a fresh roster, as the old map test's "Characters: 1/30" shows, and not against the loaded game. I plan to rebuild the shop and the roster in the main scene. They will hang off KOI's rBase, with their buttons in pRoomPanels, so they share the existing SaveLoad and crew. The clone bases become the Rin deckhand and gunner prefs. BuildTown drops its root-transform parameter and is left with trade only. Patching the map copy to look up the main save would still leave two places building the same UI, so I am not doing that.

The map test for the shop goes away, and a crew test takes its place. That test starts from the menu, closes the welcome screen, opens the cabin and the pirate cards, and buys a card. It expects 4000 coins afterwards and checks that the active stars match the drawn character's starz. Hiring should show "Characters: 2/30", and buying then declining should leave 3500 coins. The old roster should list the hire and page it away to "Page 2/5". Finally, a fresh main Session should greet Ayla, keep 3500 coins, and show Rin in slot 0 and the hire in slot 1, all with no exceptions thrown.